When the player walks into a travel zone, the arrival point for every other zone is written, but the Ashland Outpost's is not. A stale value from an earlier teleport can then put a walk-in arrival on the teleport pad instead of at the gate.

TravelIntoZone takes an Inspector int per destination and, on travel, writes each one into the matching manager's static field. ForestOutpostManager, CanyonManager, AshlandsManager and TwoWayManager are all covered this way. AshlandOutpostManager.Location is never touched, though. If an earlier trip set it, for example to 2 through the teleport pad, walking into the outpost reuses that value. The manager then probably places the player at its FromTeleport marker instead of FromAshlands.

The fix follows the existing pattern: a serialized AshlandOutpostLocation field, assigned next to the other outpost writes. That resets it to the Inspector value, 0 by default, on every walk-in. Scenes that need a non-zero value will have to set the field in the Inspector. A test should preset AshlandOutpostManager.Location to 2, walk into a volume targeting AshlandOutpost, and check that the player arrives at the FromAshlands marker.